The USB analyser misreports several fields and, on current .NET, cannot decode Shift_JIS strings at all. The CBW data length and the CSW residue ignore their upper two bytes, so any transfer of 64 KiB or more shows the wrong figure. The logical unit number in REQUEST SENSE, INQUIRY, READ CAPACITY(10) and READ/WRITE(10) is read from the wrong byte. HID report items with size code 3 are treated as three bytes instead of four, which throws the rest of the parse out of step. All of these should follow the USB and SCSI layouts so the displayed values are correct.

Right now GetIntString asks for Encoding.GetEncoding("Shift_JIS") directly. On .NET Core and later, that code page only exists once the code-pages provider is registered, so the call throws before any string is shown. I'll register CodePagesEncodingProvider.Instance at the top of GetIntString, just before the encoding is fetched. Doing it at the point of use means every caller that reaches this helper is covered without depending on some startup path having run first. I believe registering the same provider more than once is harmless, but I want to confirm that, because this helper may run many times.

The CBW parser already builds the tag from four little-endian bytes, 4 through 7. For dCBWDataTransferLength, though, it uses only bytes 8 and 9. The field is a full 32-bit little-endian value, so any length of 65536 or more is shown wrong. The CSW parser reads dCSWDataResidue the same truncated way. I'll give both the same four-byte form the tag uses, so the three fields are read consistently. I'm leaving the raw hex output alone; only the value in parentheses changes.

For the logical unit number, each SCSI command case prints byte 16 but computes the value from data[13]>>5. Byte 13 is bCBWLUN, which holds a small number in its low bits, so shifting it right by five almost always gives 0, whatever the CDB says. The LUN field these commands describe sits in the top three bits of CDB byte 1, which is data[16], the byte already printed on that line. It appears in four places: REQUEST SENSE, INQUIRY, READ CAPACITY(10), and the shared READ/WRITE(10) block. All four need the same fix. I'll also reword the REQUEST SENSE comment so it describes the corrected reading instead of the old one.

In the HID report descriptor loop, size is taken as the raw value of the low two bits. In a short item, code 3 means four data bytes, not three. Since size probably also decides how many data bytes are read and how far i advances, a four-byte item such as a 32-bit Logical Maximum currently reads one byte too few and leaves the walk misaligned for every item after it. I'll map code 3 to 4 at the point where size is computed. That way every later use, including whatever reads and steps past the data, picks it up without separate changes in each case. I still need to check that the code reading the item's value can assemble four bytes and doesn't stop at three. I also need to check that the descriptor length bounds that reading, so a truncated last item doesn't run past the array.

I considered handling code 3 only in the branches that print values. I rejected that because the step size is what breaks the later items, so the mapping has to happen once, up front. The register-once-at-startup route for the encoding fails for a different reason: the Analyze class is also used by tests and a small command-line runner, not only by a form, so local registration is more dependable.

Tests should check a CBW and a CSW whose length bytes have byte 10 or 11 set, so the upper bytes show up in the decoded value. They should cover a CDB with a nonzero LUN in byte 16 alongside a zero bCBWLUN, for each of the four commands. They should include a report descriptor with a four-byte item followed by another item, to confirm the walk stays aligned. And they should include a call that decodes Shift_JIS text, to prove the encoding lookup no longer throws.